Across the HL7 data type classes, the parse and to-string code picks its separator with bare indexes into the encoding character array, 3 for subcomponents and 0 for components. A reader has to remember the "^~\&" order to know which delimiter is meant. The wanted outcome is that the separator choice reads by meaning wherever a data type splits or joins its parts. Behaviour stays exactly the same.

Right now each data type's Parser splits on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. DataTypeToString chooses its join character with the same ternary. The only thing tying 0 and 3 to component and subcomponent is the default "^~\\&" ordering, and the comment above the default-encoding constructor spells that out. The literals are copied through many classes, such as FN_DataType and the date, price and monetary-amount types. That makes mistakes easy and the intent hard to read.

I'll use named indexes, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, which probably live on the shared DataType base so every subclass gets them. I'll replace the literals in every Parser and DataTypeToString, not just this file, and reword comments that cite "[0] or [3]". The spelling "SEPERATOR" matches the existing fieldSeperator names, so I'll keep it consistent. The constants must still equal 0 and 3 or parsing breaks, so I need to check their definitions. A round-trip test should cover both the component and subcomponent forms, for example "^20240101" and an "&"-delimited nested value, and show output identical to before.